Services in the application layer cannot be constructed when they ask for repositories of the entities in our DbContexts. Examples are the camp SQL export, the portrait report and the audit log service-name list. Some of these entities use string or long keys. Every entity exposed as a DbSet on any registered AbpDbContext should be resolvable as a repository, with both the keyed and the int-default forms where they apply. Then services can depend on them without hand-written wiring.

Right now this module's Initialize registers a transient UnitOfWorkDbContextProvider<> for IDbContextProvider<>, and nothing in the lines I'm touching registers IRepository<,> or IRepository<> for the entities. New consumers such as ExportManger, PortraitAppService and AuditLogsAppService take IRepository<CampInfo, string>, IRepository<GroupScoreInfo> and IRepository<SysLog, long>. Without registrations Windsor can't satisfy them. Whether ABP's own EF module would have filled the gap for every context still needs a look. Either way, I want it explicit and covering all key types.

I'll do it in PostInitialize. By then the DbContexts from dependent modules, GartaRixCoreModule included, should already be in the container. I walk Kernel.GetAssignableHandlers(typeof(AbpDbContext)) and take each handler's implementation type. For every property whose type is a closed IDbSet<>, I read the entity type and the type of its Id property. I then register IRepository<TEntity, TKey> to EfRepositoryBase<TDbContext, TEntity, TKey>, transient, matching the provider lifestyle. When the key is int, I also register IRepository<TEntity> to EfRepositoryBase<TDbContext, TEntity>. Reflecting over the context beats a hand-kept list, which would go stale with each new DbSet.

There are edge cases. The filter checks only for exactly IDbSet<>, so DbSet<>-typed properties are skipped. An entity with no Id property would throw a null reference. If two contexts expose the same entity, the registrations probably collide, because Windsor rejects duplicate component names. Tests should resolve IRepository<CampInfo, string>, IRepository<SysLog, long> and IRepository<GroupScoreInfo> from the container. They should also confirm that non-int keys get no single-argument registration.